Several modules in the navigation open only the generic placeholder page: CCTV, Suppliers, Shop, Safes, Deliveries, Locks, Employee and User Profiles. Opening one of them shows the bare module id as the tab title and no content. These modules should open their real pages with readable titles, CCTV, Suppliers, Shop, Safes, Deliveries, Locks, Employee and Persons, and load their data when opened, the same way Floorplan or Customer Manager already do. Until then the screens cannot be used.

Today the module factory maps ids such as "floorplan", "debuglog" and "customermanager" to concrete view models. Every other id falls through to `PlaceholderViewModel(moduleId)`. The title switch works the same way and returns `moduleId` unchanged when nothing matches. The load switch after it calls `LoadAsync` only for the types it knows, and a placeholder has nothing to load. So the eight new modules get a placeholder with a raw id for a title. The fix is to add their ids to all three switches: factory, title and load.

I am adding explicit arms, not a lookup keyed by type or some reflection. The file already handles each module as a pattern case, and keeping that form keeps the three switches easy to compare. Casing needs care. Some existing ids are matched in two spellings ("debuglog" or "debugLog"). User profiles likely arrives in two casings too, so it gets both "userprofiles" and "userProfiles". Its view model and title are "Persons", not "User Profiles". The other new ids are single words, so one lowercase spelling should do. The menu that sends these ids still needs checking to confirm that.

I am assuming each new view model has a parameterless constructor and a `LoadAsync`, the way `CustomerManagerViewModel` does; I still need to check that. A test should open each id and check that the result is the expected type, not a placeholder. It should check the title and that `LoadAsync` runs. It should also check that both spellings of the user-profiles id resolve to `PersonsViewModel`, and that an unknown id still gives a placeholder titled with that id.